Several test classes each carry their own identical copies of the helpers that read a single value from the test database, run a SQL statement, and, on dispose, close the database and delete the temporary folder. Keep one shared version so the copies cannot drift apart and fixes happen in one place.

In StartAndDatabaseTests, 値 opens a recordset through gobjDB.RsSelect, asserts success with gobjDB.エラー内容 as the message, returns the first column of the first row (Nothing on EOF), and closes the recordset. Dispose calls gobjDB.CloseDataBase if gobjDB is set, then deletes mFolder recursively and swallows IOException. The other test classes, MenuScreens2, Reception, BulkAndHistory and Printing, hold the same 値 and 実行 bodies, MenuScreens1 holds the same 実行 body, and all except Printing hold the same Dispose body, text for text. This is plain duplication.

I'll put 値, 実行 and a close-and-delete procedure that takes the folder path into one Friend module. That way existing calls to 値 and 実行 resolve without touching call sites. A shared base class would also work, but the classes already implement IDisposable and have their own fields such as mTimer, so a module is less intrusive. Behaviour must stay exactly the same: the timeout of 60, the nothing-on-EOF result, and only IOException being ignored. The test suite itself passing unchanged is the check, so every class that held a private copy has to drop it, or the private member will shadow the shared one.